When a document name has no extension and its MIME type is unknown, the exporter appends just a bare "." instead of an extension. It should treat an unknown MIME type like a failed lookup, adding ".msg" only when the parent's item type is 751. Otherwise exported files end up with broken names.

Right now, for a name with no extension, the code builds the extension as "." plus whatever MimeTypeMap.GetExtensionFromMimeType returns for documentObject["mime_type"]. The catch only runs if something throws, such as a missing mime_type. For an unrecognised MIME type the lookup probably returns null rather than throwing. Concatenating that gives just ".", so the catch never runs and the item-type-751 ".msg" fallback is skipped. The fix I want is to throw an ArgumentException when the lookup returns null, so an unknown type goes through the same catch as a missing one. I'd rather not add a second null check that repeats the fallback logic.

The comment above the block needs to say that an unknown MIME type also falls back. Other places that call GetExtensionFromMimeType the same way need the same treatment so the behaviour is consistent. A test should check that an unknown MIME type under a 751 parent gives ".msg", under any other parent gives no extension at all, and that a known type still maps as before.